The personal vault account cannot tell whether an incoming server message carries its gold balance. The banker's spoken reply to a balance refresh and the figure sent when the bank opens both need to count as balance updates. Otherwise the vault's displayed balance is never confirmed or kept current.

PersonalVaultAccount already builds its outgoing requests through BankRequests: deposit and withdraw in GoldTransfer, and the balance query in RefreshBalance. It also adds its own deposit refusal texts. What it lacks is an override of HasBalance on VaultAccount, so it cannot say which replies answer those requests. The reply arrives in two forms. One is an "sqa" message, the banker's speech, which only holds a balance when BankBalanceMessage.Parse recognises it. The other is "BalanceReturned", sent when the bank opens, whose content should be a plain integer.

I'll switch on the subject and make any other subject false. I check "sqa" through the existing parser and don't invent a second pattern, so other banker speech, such as a refusal, is not mistaken for a balance. A "BalanceReturned" whose content is not a number also gives false. Tests should cover both subjects, non-numeric content, ordinary speech under "sqa", and an unrelated subject.